The PDF report tests keep their own private helper for building a project filled with default data. It is an exact copy of the helper in the project tests. The two copies can drift apart, and then the report tests would no longer exercise the same default project as everything else. The test suite should build its default project in one place, and every test that needs it should reuse that setup.

The PDF test class has a private static DefaultProject that creates a ProjectData and calls PupulateWithDefaultData. ProjectTests already has an identical private static helper. Four report tests use the local copy: DefaultProjectIsWrittenAsPdf, ManyPoolsBreakThePage, FrontAndBackPageInsertedWhenGivenAndSkippedWhenMissing and WithoutProjectInformationAndDescription. The duplication is the only problem, and it matters because a change to the default setup in one place would quietly miss the other.

I could move the helper into a new shared fixture class. But ProjectTests already owns it, both classes sit in the CalveLix.Tests namespace, and widening its access from private to internal is the smallest step. Tests in the same assembly can then reach it, and nothing outside the test project can. So I delete the local copy and have each of the four tests call ProjectTests.DefaultProject() instead. The behaviour stays identical because the two method bodies match. The existing expectations still pin that down: one page for the default project, three with front and back pages, and one when a page file is missing or when properties and description are null. No new assertions are needed. This cleanup goes in alongside the unrelated fix to RemoveEvaporator, which now refreshes only the affected list.